The BCS effect item calls helpers on the shared static class through opaque numeric names such as `__136`, `__114`, `__149` and `_129`. A reader cannot tell that these create a material, parse a float, destroy an object, or reach the graphics device. The helpers are being given descriptive names across the project, and this item needs to use them too, with no change in behaviour.

Today `EffectItem_BCS.Load` creates its material with `G.__136(SHADER.BCS, null)` and reads brightness, contrast and saturation from `m_params` through `G.__114`. `Unload` frees the material with `G.__149`, and `Draw` sets the three shader floats before handing off to `G._129.Draw`. In the shared class, `_129` is the `GraphicsDevice` field and `__136` is the material factory used for every shader. It is now being renamed to `m_graphics` and `CreateMaterial`. The float parser becomes `ToFloat` and the destroy call becomes `Destroy`. Once those members are renamed, the old references in this file stop compiling, so this file has to move along with the rest.

I am only swapping names. Argument lists and call order stay exactly as they are, including the explicit `null` second argument to `CreateMaterial`. `Draw` still clears `mainTexture` after drawing. The sibling effect items (Fire, Colorization, Grayscale, Rain, LUT) get the same renames, and any other callers probably need a search as well. No new test logic is needed. It is enough that the build succeeds and the BCS effect renders as it did before.